The game-scene tests each dig the playing child out of the stub server's accounts with their own copy of the same lookup. The seed step finds the child by name, "Noa", but the star and played-game helpers find her by `ChildData.childId`. That is duplicated and inconsistent. The helpers should share one lookup that picks the child the same way every time. Separately, the no-internet word-puzzle test checks the popups but never confirms the run ended cleanly. It should, like other tests probably do.

Right now `Games` finds the child to seed with `Accounts.SelectMany(a => a.children).First(c => c.name == "Noa")`. `Stars` and `Played` repeat the whole `StubServer.Get(run.Server)` chain but match on `c.id == ChildData.childId`. So one test helper keys on the fixture name and the others on client-side state. The id-based lookup depends on `ChildData.childId` having been set by login or child selection before the assertion runs. If that ever diverges, say in a test that checks stars before selection or after state is reset, the assertions would query the wrong child or throw from `First`. I'll add one private helper that returns the server's record of "Noa" and route the seed, `Stars` and `Played` through it. Keying on the name ties the assertions to the fixture the test set up, not to whatever the client believes. That is what these tests mean to check anyway. I'm assuming Noa is the only child who plays in these scenarios, which the seed already assumes.

In the offline word-puzzle test, the game popup stays hidden and the no-internet popup shows, but nothing verifies the run afterwards. I'll end it with `run.AssertClean()` so stray errors or leftover state fail the test. I should check that the offline path doesn't log something `AssertClean` treats as a failure. Other tests need no change beyond the helper swap.